When a goal replay starts, the presentation does not feel like a replay. Audio plays at normal speed, no transition sound marks the cut into the replay, and the screen gets no replay post-processing look. The replay should present itself clearly with slowed audio, an audible transition cue and a visual treatment such as a vignette. That way players can tell at a glance that they are watching a replay rather than live play.

Today, scoring a goal through FootballGameManager.ServerScoreGoal and ticking twice hands off to GoalReplayDirector. The existing test then checks only the scorer's POV and rig. Nothing in the replay path changes audio pitch, plays a cue or applies a URP volume, so the replay looks and sounds like live play. I want a dedicated presentation component in the scene that reacts to the replay starting. It should expose its audio source and post-processing volume so the state can be inspected. It would drop the replay audio pitch to about 0.85, play a transition cue at reduced volume (around 0.40) through the project's audio logging, and use a volume profile carrying a Vignette override at 0.3 intensity. Keeping this out of GoalReplayDirector keeps the director about camera and recording logic.

The test should pin down all three effects right after the two ticks. Pitch is checked with a tolerance. The cue is checked by capturing Console output, since the audio layer logs "[Audio] … plays …" lines. Console.Out has to be restored in a finally block so a failure cannot leak the redirect into other tests. The vignette is checked through profile.TryGet. The component must also be present in the match scene, and the test assembly needs a reference to URP.